In the MG4 quantization list, selecting several bands fills the Scale, NoData, Min and Max boxes with the values the selected bands share. That is wrong today. As soon as one of these fields differs on some band, the remaining fields stop being compared. A field that actually differs can then still show the first band's value as if every selected band shared it. Each box should show a value only when all selected bands really agree on that field.

The loop runs over the selected indices from the second one on. It compares each band's Scale, NoData, Min and Max strings against the first selection's values through GetBandString. The comparisons are chained with else-if, and each mismatch branch ends with break. So when a band's scale differs, bSameScale is cleared and the whole loop exits. The other flags are never checked, for that band or any later band. Later, each flag decides whether its textbox gets the shared value, as with textBoxQScale for bSameScale. A field that differs on a later band can therefore stay "same" and wrongly show the first band's value.

I'll make the four checks independent ifs and drop the breaks, so each flag is cleared on its own and every selected band is examined. An early exit once all four flags are false would add little for a list of bands. Each column is read for every selected band, but GetBandString is only being read here. A test should select three bands where the scale differs on band two and the max differs only on band three. The scale and max boxes should stay unfilled, while NoData and Min show the shared values.